Sources and placeholder examples still show their apostrophes and solidi in bracketted form, not as the user wrote them. Values that follow a key containing an apostrophe or solidus are also reported at the wrong column. The parsed output should show the text as written and point at the real position in the file.

Today StartColumn counts EscapedLength back from EndColumn. EndColumn is measured on text where the key's apostrophes and solidi are still in their bracketted form. That form is longer than the character in the file, so for a key like "menu/open" the value's start lands too far right. The bracketted forms in the value are already accounted for by EscapedLength and OffSet. The key's are not. So I add a private KeyOffSet. It unbrackets a copy of Key with BrackettedToUnescapedApostrophe and BrackettedToUnescapedSolidus, returns the difference in length, and subtracts it in StartColumn. The -1 unknown case stays as it is. Shifting EndColumn itself might disturb Length and other users of it, so I only correct the start.

Other files change too. The resjson parser unbrackets every non-Normal pair, which covers sources as well as comments. Normal strings keep the bracketted forms until the host gets them. In the arb path the unbracketting moves into SetProperty, so nested metadata such as placeholder examples is unbracketted as well. A test should pin "Source = Don't/go", "menu/open at 3:16, length 4", and "example: Bob's/x".